Several test classes each carry their own private copies of the same scene-building helpers: making an inactive object, making a child object, calling a method by reflection, and reading the waiting popups. Some copies differ slightly. The tests should share one set of these helpers, so they stay consistent and new tests don't copy them again.

Today ProcessorJobsTest declares its own static Inactive, Child, Child<T> and Call helpers. TutorialJobsTest has copies of the same four. FarmJobsTest, FarmHelpersJobsTest and WarehouseMissionNoteJobsTest each define a Child that takes a Transform or a Component, and FarmJobsTest's Inactive takes a parent. FarmHelpersJobsTest and MiniGameJobsTest each read popupsWaiting through their own Popups. All of these classes derive from GameTest, so I am moving protected versions into the base class. Child gets Component and GameObject overloads, so a Transform argument works too. Inactive takes an optional parent. Call and Popups go in unchanged.

In ProcessorJobsTest I only delete the local copies. Prefab keeps calling Child(prefabs, name), which must still resolve to a base overload. I should check that nothing calls Inactive or Child in a way the new signatures read differently. The tests should behave exactly as before, so the real check is that every affected class compiles and passes.